Revives from one run carry over into later runs, so a revive-based mission (probably mission 2 of set 2) can count as accomplished before the player has revived in a run of that set. Revives should count only for the run in which they happen.

MissionManager keeps a `revives` counter that NotifyRevive bumps. Stop adds the finished run to the active set's totals and calls Process, but never clears `revives`. The count therefore builds up across runs. After the set-1 missions are done and the game moves on to set 2, the existing test sees M(2, 2) as accomplished, apparently from revives made in earlier runs. I'm clearing `revives` right after Process in Stop. It has to happen after Process so the run that just ended still gets its revives evaluated. Stop is already where a run is closed out, so resetting there ties the counter to one run without a separate start-of-run hook. I'll also extend the Stop doc comment to say revives are per run.

The test should flip its assertion so that neither M(2, 1) nor M(2, 2) is accomplished when set 2 opens. It should then play a fresh run (start, die, revive, pause, enter the cabin) and check that M(2, 2) becomes accomplished. That proves a revive inside the run still counts, while stale revives no longer leak into later runs.